The main menu script has picked up clutter that adds noise to build output and makes it harder to read. It has a stray double semicolon, leftover debug counters and strings that are built but never shown, a cast that looks unneeded, and a back-button guard that checks the same null condition twice. I'd like this tidied so the file reads cleanly and gives fewer compiler warnings. Menu behaviour must not change: store product loading, level star counting, booster purchase text and back navigation should all work exactly as they do now.

The file has several small pieces of dead or redundant code. SynchSaveFileDownload ends its Debug.Log call with two semicolons, which leaves an empty statement. In the product-request coroutine, loadingText is set to a constant and never read, and debugCounter is increased and wrapped inside the wait loop but nothing ever reads it. The only thing that loop needs to do is yield until products.Count is no longer zero. In the booster purchase code, the else branch builds a debugText string from the keys of _ProductInfos and then throws it away. BackFunction checks `_ActiveContainer != null` twice in one condition.

I plan to delete each of these rather than turn them into real logging. None of them affects anything visible, and the wait loop keeps its exit condition and its yield. Once the else branch is gone, the if block simply closes before DestroyObject(_BoosterPurchaseObject), so that call still runs as before. Dropping the duplicate null check leaves the short-circuit order the same: camera animator, then container non-null, then container animator.

The one change that needs care is dropping the (int) cast on LevelDataHandler.LevelData[levelIndex].BronzeScore in the star-count loop. That is only harmless if BronzeScore is already a type CheckLevelResult accepts without conversion. I need to check its declaration and the parameter type of CheckLevelResult before removing the cast. If BronzeScore is a float, removing the cast would either fail to compile or call a different overload, so the cast would have to stay. For testing, the project should build with no new errors and fewer warnings. A quick pass through the menus should confirm that store products still load, star totals per group of 15 levels are unchanged, booster text still appears, and back navigation is still blocked while an ObjectAnimator is running.